The restaurant customer lookups have no integration test coverage: finding a customer by phone number, fetching one by code, and getting a customer's order summary. These drive caller identification and delivery pricing at order entry, so a regression would quietly put the wrong customer or shipping cost on an order. I want a test against a seeded database that checks a match on either mobile or landline number, the full name, the zone's shipping cost, a null result for an unknown number, lookup by code, and a sensible summary for a customer with no orders.

The customer queries already live under the Restaurant Customers feature namespace: GetCustomerByPhoneQuery, GetCustomerQuery and GetCustomerOrderSummaryQuery. This test class covers other restaurant features, such as couriers, digital menu links, halls and the dashboard, but nothing for customers. So I am adding one test here and no production code. The class needs a using for the Customers.Queries namespace, and the test follows the existing pattern: SignInAsync, seed raw SQL through _program.ExecuteAsync, then _program.SendAsync and read .Data.

For data, I seed a Zone row (code 3, ShippingCost 40000) and two TarafH rows. Customer 601 has a mobile, a TelPhone and ZoneCode 3. Customer 602 has only a mobile, a NULL TelPhone and a NULL ZoneCode, and differs on IsHaghighi. This lets one test show that the phone lookup matches on MobileNo (602's mobile) and also on TelPhone (601's landline). Going through 601's landline also checks that the name comes back as first and last name joined by a space, "Reza Amini", and that ShippingCost comes from the joined zone. An unmatched number like "000" should give null Data, not an error or an empty object, because the order-entry flow probably relies on null to mean a new caller.

GetCustomerQuery by code 602 should return LastName "Kazemi". This checks the field mapping and that a customer with no zone still loads. The NULL ZoneCode is probably handled by an outer join, but I still need to confirm that in the handler.

The summary case I want pinned down is a customer with no orders. I seed no orders, so 601 should report TotalOrders 0 and DaysSinceLastOrder -1. That -1 is the sentinel for "no last order", which is easy to break, for example by returning days since some default date. The comment in the test should say that orders are counted for this year, so a later reader knows the scope. I leave order-bearing summaries for a separate test, since seeding orders adds noise here.